The CameraLinkBaudRatesEditor drop-down, like other code in the project, uses Visual Basic features such as inline Sub lambdas that the compiler the project has to build with probably does not accept. The project should build with that compiler. Picking a baud rate must still close the drop-down and store the chosen rate, exactly as it does today.

Today EditValue fills a ListBox with the rates, preselects the current rate and sizes the list to at most 12 rows. It closes the drop-down through an inline Sub lambda on list.Click that captures the local edSvc. That lambda is probably the construct the target compiler rejects. The fix that fits such a compiler is a named handler, wired with AddressOf. The handler cannot see the local, so I keep the editor service in a private field, myEditorService, and set it just before AddHandler. List_Click then calls CloseDropDown on that field. One editor instance may be reused across edits, but DropDownControl blocks until the drop-down closes and the field is set again on every call, so a stale service should not be a problem. The write-back of list.SelectedItem into rates.SelectedItem and the Dispose stay as they are.

The same pass drops the file-level Imports for System.ComponentModel, System.Drawing.Design and System.Windows.Forms.Design, probably in favour of project-wide imports. I still need to check that the project actually imports those namespaces, or UITypeEditor, ITypeDescriptorContext and IWindowsFormsEditorService will no longer resolve. The other editors need the same treatment, IEnumTypeEditor among them, where the local "picked" flag also has to become a field.

A test should build the project with the target compiler. It should also check that clicking an item closes the drop-down and sets rates.SelectedItem to the clicked rate.